The imports list form no longer builds against the current shared enums and PDF library. It still uses older names for the app edition, the user groups, the import types, the letter types, the edit-data fields and the progress log types, and it uses an older PDF document type. I want the form to compile again and behave as before. That means the same context menu entries per edition and import type, the same delete permissions, the same log messages, and the same control-list and ring-stock PDFs, both shown in the viewer and attached to e-mails.

Importe_List builds its context menu, checks delete rights, runs the batch delete with a progress log, updates observation flags through clsBeobachtungenEdit.SaveData, and creates PDFs: the control list, the ring-stock list, and both as e-mail attachments. Each of these uses names from clsEnums, eProgressLogType or the PDF library. The names it uses now are probably no longer offered by the versions of those types that the project builds against, so the form fails to compile. Neighbouring controls such as ctlListe and ctlOrteUndGebiete need the same kind of alignment, for example eObjects.SearchOrt and eOrteDisplayType.List. So this looks like a rename across the codebase, not a change in behaviour.

I'll point each reference at its current member. vogelwarten becomes eAppEdition.BirdBase, gast becomes Gast_1, eigneDaten becomes Erfasser_2, and Fehler and Info become eError and eInfo. The import types become BirdBaseSDF, BirdBaseOnline and BirdBaseEuring. The letter types become Kontrollliste, Ringbestandsmeldung, EMailImportMitRingbestand and EMailImportOhneRingbestand. The edit fields become DataValidAll, DataValid, KorrekturDataValid and DruckstatusValid. I'd rather not add aliases or a compatibility layer in the enums, because the other files are already moving to the new names. Keeping two names for the same value would let the drift come back.

The rename that needs the most care is the import types. The Select Case compares the string from GridGroupingControl.SelectedValues("ID_Importtyp") with CInt(member).ToString, and the comment there says it must stay that way. So it is the numeric value that matters, not the name. I still need to confirm that BirdBaseSDF has the value of the old full import type (ring stock, control list and both mail entries), BirdBaseOnline the value of the data-only type, and BirdBaseEuring the value of the ring-stock type. If any of these is paired wrongly, the wrong menu entries appear and nothing fails to show it. The edit-field mapping needs the same check. Each of the four menu handlers has to keep writing the flag it wrote before, and the names alone do not prove that.

The PDF part changes more than a name. Variables and the return type of CreateKontrollliste become Standard.PDF.SyncfusionPDF.PDFDocument. Saving becomes PDF.PDFDocument.Save, and the viewer loads PDF.PDFDocumentStream. This only works if Briefedit.GetPDFDocument and clsBirdBaseFunctions.GetRingliste return that type, which I still need to look at. The old calls were called SaveWithBasisContent and ToStreamWithBasisContent. I should check whether the new Save and stream still include whatever the "basis content" was, so the attachments and the preview don't lose part of the letter. The early exit when CreateKontrollliste returns Nothing stays as it is. The _2, _3 temp-file naming and the check that the file exists before attaching also stay unchanged.

The delete logic keeps its shape. Guests are refused first. Erfasser users may delete only imports whose GUID_User matches their own. In batch mode, a refused import is logged as an error, PerformStepMaster still runs, and the loop continues, so the master bar still reaches Counter. The XML summary also names the user group, so I'll change "eigneDaten" to "Erfasser" there to match.

Tests should cover these points. The ring-usage and ring-number-filter entries appear only in the BirdBase edition. Each import type shows its own set of menu entries. A guest is refused any delete. An Erfasser deleting someone else's import gets an eError log line while the progress still completes. Each flag handler writes the intended field. A mail with ring stock attaches both PDFs, and one without attaches only the control list. The viewer opens both documents.